In the corner control's context-menu builder, the "_Set to" menu item is stored in a local variable named `miAppSettings`. The name suggests an application-settings menu, which misleads anyone reading or changing the code. The same misnaming appears in both branches that build the "Set to" submenu: the clock-group branch and the countdown-clock branch. I want the variable named for what it is, and the menu's behavior must stay exactly as it is now. This matches similar naming cleanups in sibling controls.

Today two branches of the context-menu construction each declare a local `MenuItem miAppSettings`. Each gives it the header "_Set to" and a `MenuTagInfo("Set", null)` tag, then adds it to `contextMenu.Items`. In the group branch, a root item "Select clock from group" goes under it. In the countdown branch, one checkable item per entry in `App.g_AESpaceTimeData.CountdownSettings` goes under it, and an item is checked when its ID matches `CornerSettings.CountdownClockSettingsID`. The variable has nothing to do with app settings. The name was probably copied from some other menu-building code. Either way, it hides what the item is.

I am renaming it to `miSetTo`, which mirrors the header and the "SetTo menu" comment just above it. Both declarations live in separate branches, so each one, and every use of it, has to be renamed independently. That includes the `Items.Add` calls for `miRoot` and `miCC`. The trailing comment on the `miRoot` add also names the variable, so it needs updating too, or it will keep pointing at a name that no longer exists. I am not extracting a shared helper for the duplicated "Set to" construction. That would change structure, and I want a pure rename in line with the sibling cleanups (`dcs`, `row`, `gridScaleTransform`, `fMaxTwilight`, `strText`).

Nothing observable should change: the header, tag, menu order, click handlers and check state all stay the same. The main risk is missing a reference, and the compiler would catch that. A test, if any, should pin down that both menu variants still expose "_Set to" with a "Set" tag and the same children and checked state.